When the Hero and a Block are both standing on a pressure button and one of them steps off, the button pops up and the door closes, even though something is still pressing it. The button should stay pushed and the door open until nothing remains on it.

Right now OnTriggerEnter2D sets Pushed and Open to true for the Hero or a Block. It also plays the press sound once, guarded by first_click. OnTriggerExit2D clears both flags and resets first_click on any exit from either of those objects. It doesn't check whether the other object is still on the button. So with the Hero and a Block both on it, the first one to leave closes the door. The press sound can also replay when someone steps back on.

The fix I'm making is to count qualifying occupants. I increment on enter and decrement on exit, and only the exit that brings the count to zero releases the button, closes the door and resets first_click. The alternative would be asking the physics system whether something still overlaps, which is heavier and less direct. The counter relies on every counted enter having a matching exit. A Block destroyed while on the button probably wouldn't produce one, and that still needs a look.

The test should put the Hero and then a Block on the button and take the Hero off. The door must stay open. Taking the Block off must close it, and a fresh press should sound once more.